Two small party bugs need fixing. A randomly created party gets the international name "Custom Party" and acronym "CP", while its original name and acronym are "New Party"/"NP". The two should match. Also, a party's lawmaker share comes out as a fraction, but it should read as a percentage wherever it is shown or compared.

In the `_Type.Random` branch of the party factory, `AcronymOriginal` and `NameOriginal` are "NP" and "New Party". The international pair is set to "CP" and "Custom Party". So a random party shows under two different names depending on which label the UI uses. Nothing suggests the difference is intended, so I'll set the international values to the same "NP"/"New Party" rather than rename the original ones.

`LawmakersPercent` divides `Lawmakers.Count` by `Country.Parliament.Seats.Count`, which yields a value between 0 and 1. The name promises a percentage, so I'll multiply by 100. I'll keep the float cast so integer division doesn't return. An empty seat list would still divide by zero, as it does now.

Callers probably expect 0–100 already. I still need to check every use of `LawmakersPercent`, including display formatting and any threshold comparisons, so nothing scales it twice. A test should check that 25 lawmakers in 100 seats give 25, and that a random party's original and international name and acronym are equal.